On the PK Ranking screen, the player's own team power should match what the rival row shows when both start teams hold the same cards. The UI test does not check this today, so a wrong or missing self power could slip through unnoticed. It should.

Right now the PK ranking test opens the activity, waits until panPkList shows OnoRei in the first row, and then fights. It never looks at the player's own power. That power sits in grpSelf, next to the list inside grpMainList, so waiting only on panPkList does not return a snapshot that includes it. I am widening the wait to grpMainList. The returned snapshot then holds both Item0/lblPower and grpSelf/lblPower, and I can compare them with Flows.Text. I assume Flows.Text accepts paths relative to the waited root. That still needs a look.

The check holds because both accounts start with the same cards, so their power should be the same. I compare the two labels to each other rather than to a fixed number, so the test does not depend on the exact power formula. The fight click still uses the full panPkList path, so that part stays as it is.